In FirebaseDatabaseService, every method that opens a database client releases it in a finally block with a null-conditional call, as if the client might be missing. That misstates the code's assumptions, clutters each method, and probably trips nullable or redundant-check warnings. The cleanup should state plainly that the client always exists when it is disposed, with no change in behaviour.

Ten methods in FirebaseDatabaseService share one shape: get a client, do the work in a try, and dispose of it in a finally with client?.Dispose(). The null-conditional implies the client can be null by the time the finally runs. I expect each client is obtained before its try block and typed as non-nullable, so the guard never fires. It only hints to readers at a failure path that does not exist, and it probably draws an analyzer note about a needless null check.

The fix is to call client.Dispose() directly in all ten places and leave the try bodies alone. I prefer this to adding an explicit null check, which would keep the wrong idea alive. The one real risk is a method that creates or assigns its client inside the try, or leaves it declared nullable. There, a failure during creation would make the finally throw a NullReferenceException that hides the original error. So I will check every method for where its client comes from before making the edit. Behaviour otherwise stays the same, so existing tests should cover it. Still, a test that makes an operation throw and checks that the client is disposed and the original exception is the one that surfaces would be worth having.